When the braille device refuses a new baud rate in the port properties dialog, the warning is fixed English text that names the "MB". It should come from the localized string resources, like the rest of the interface, so translated builds and rebranded product names show the right wording.

In Command1_Click, if Combo1's text differs from the current AxMSCom.BaudRate and set_mbBaud fails, the code shows a hard-coded message: "The MB did not answer OK to " plus the rate and " baud.". That string bypasses the resource table, so it never gets translated and it spells out the device name in the code. The other tests now match only the tail of the model text with EndsWith rather than expecting the full "Mountbatten ..." string. That probably means the product name is being moved out of fixed text, and this message should follow.

I'll use LoadString(316) for the leading text and append Combo1.Text and a period. The resource entry probably needs to carry the words around the number, something like "...did not answer OK to baud", since the code now supplies only the number and the full stop. I still need to check that entry 316 exists and is free in every language table. A test should pin that a refused baud change shows the resource text followed by the chosen rate, and that no message appears when the rate is unchanged or accepted.